In the Spiral constructor, the loop counter that tracks how many primes have been placed is named `c`, which says nothing about its purpose. Readers have to trace the loop body to work out what it counts. It should carry a self-describing name so the stopping condition reads clearly.

The Spiral constructor walks positions outward, adding each to `positions`. It bumps a local `c` whenever `nextPosition.IsPrime`, and the loop runs while `c < count`. The comment already explains that the walk stops right after the count-th prime is placed, but the single-letter name hides that. `c` could just as easily mean a cell count or a column, and that ambiguity is easy to trip over next to `count`, `i`, `x` and `y`. Renaming it to `primes` makes the while condition read as "keep going until we have placed count primes".

This is purely a rename of a local variable in three places: its declaration, the loop condition and the increment. Behaviour stays identical, including the stop-after-last-prime guarantee. No other code can reference a local, so nothing else needs to change. Any existing test on the spiral's output, such as the last cell being prime and the grid dimensions, should pass unchanged.